The phoenix tutorial shows its first-time intro text backwards. Players who have never finished it miss the intro, while players who already completed it see the intro again. New players should get the intro and returning players should not, so the tutorial properly introduces phoenixes.

In the PhoenixUpTutorialSystem constructor, IsFirstTutoial is set straight from Player.TutorialsCompletedArray at the index for TutorialType.InGame_PhoenixTutorial. That value is true once the tutorial has been completed, so the flag means the opposite of its name. The comment even admits that the intro text is picked only when the tutorial is already marked complete. The fix is to negate the lookup so the flag is true only while the tutorial is still uncompleted, and to rewrite the comment to say that.

I could instead flip every place that reads IsFirstTutoial, but negating once at the source keeps the name honest and touches the least code. I still need to check the other readers of IsFirstTutoial to confirm they expect the literal meaning and do not already compensate for the inversion. A test should build the system with the completed entry false and expect IsFirstTutoial to be true. With the entry true it should expect false.